The selection-state struct behind the All, Selected and Blanked properties stores its values in private fields named hpm, hpn and hpo. The names say nothing about what each field holds, so a reader has to trace every accessor to learn which byte is which. Give the fields names that match their properties. The struct's marshalled layout and public surface must stay exactly as they are.

Right now the struct keeps three private bools, hpm, hpn and hpo. The getters and setters of All, Selected and Blanked map onto them in that order, and each accessor is marked with MarshalAs U1. The doc comment already says the fields back All, Selected and Blanked in that order and that the Sequential layout makes the order define memory. So the only problem is that the names are unclear. I'll rename them m_All, m_Selected and m_Blanked and keep the declaration order, which keeps the byte layout the same. The sibling structs for filter flags (m_Points through m_PMeshes) and All/Group/Result get the same m_ treatment, so all three end up following one convention.

I won't reorder the fields to suit the new names, and I won't swap the explicit fields for auto-properties. The fields are the only thing that sets the memory layout, and auto-properties would give the compiler control over the backing fields. The flag-word builder that maps All to 0x01 and Selected to 0x04 probably reads the properties rather than the fields, but I should check whether it touches the old names directly. A test should set each property on its own and confirm the packed flag word and the marshalled bytes come out the same as before.